The help text for the `drag` command says it fires OnMouseDown/OnMouseDrag/OnMouseUp. That misleads anyone scripting drags against objects that use press/drag handlers or a UIEventTrigger. The usage line should describe which handlers a drag actually reaches.

The usage string for the script commands documents `drag <object> <dx> <dy>` as press, drag by dx,dy pixels, release, and names only OnMouseDown/OnMouseDrag/OnMouseUp. As I understand the drag handling, it probably also drives OnPress and OnDrag, and the OnMouse* calls do not apply when the target is a UIEventTrigger. I still need to confirm that against the dispatch code before I rely on it. A user reading the help would expect mouse callbacks on every object and be confused when a UIEventTrigger reacts differently.

I'm only changing the text, to say OnPress/OnDrag and OnMouse* unless a UIEventTrigger. The column alignment of the other entries stays as it is. There is no behaviour change, so a test at most checks that the help output still lists `drag` with its dx and dy arguments.